DataUpdater declares its empty-query and empty-server-state sentinels as static readonly fields but never gives them a value, so any code that reads them gets null. These sentinels should hold real empty values so that "nothing loaded" comparisons and defaults work and do not fail at runtime.

In DataUpdater, EMPTY_QUERY and EMPTY_SERVER_STATE are static readonly with no initializer. C# leaves them null, and nothing can assign them later. Any use of them as a "nothing loaded" default or comparison target probably leads to null references or comparisons that never match. I still need to check where DataUpdater reads them. The same pattern appears in DataUpdaterCache, UFSTreeView, UFExprWizardDialog and other classes, so I am fixing them together, each with its own values.

I initialize the fields inline. For the query I use RSQuery.create with RSQueryParams.EMPTY, RSQueryValueParams.EMPTY and an RSQueryNode built from QueryVars.EMPTY and QueryIters.EMPTY. For the server state I use ServerState.create with Server.createNone(), ODDLState.createNoDataSource() and false. A static constructor would also work, but an inline initializer is simpler. Using the same construction as DataUpdaterCache keeps the two classes' empties equivalent. That matters if they compare states with each other, which I still need to confirm. A test should check that both fields are non-null and that a freshly created updater reports the empty state without throwing.